Every report form runs its parameterized queries through its own OleDb helper in the shared report base class. That duplicates the database access the shared connection object already provides. The report queries should go through the common connection layer so that data access lives in one place and the report base class stops handling OleDb directly.

Today the report base class has a protected GetDT(sql, params object[]) method. It opens an OleDbConnection from con.GetConnectionString(), adds each value as a positional "?" parameter, and fills a DataTable. This stock report, and the sales, staff, customer, chance-phase and in/out reports, all call it. I want to remove the helper and the System.Data.OleDb import, and call con.getDT with the same sql and the same ordered arguments. Here that is Begin, End, Begin, End, End, Key, Key. The subquery order depends on that sequence. The column list passed to Show stays as it is.

I am assuming con.getDT binds the "?" placeholders in order, the same way the old helper did. I still need to confirm that, and check how it treats null values and DateTime types. A test should run this stock report over a date range with a keyword. It should confirm that inamount, outamount and stock match what the old path returned. It should also cover an empty keyword, which becomes "%%".